The add-in's Quick Launch integration never starts, because the loader has no way to reach it: it is missing from the set of services the add-in initializes at load and tears down at unload. It should come up and shut down with everything else, so Quick Launch support actually works.

The core class holds each service as a static readonly field (_Graphics, _TextClassification, _Menus and so on). It also exposes an internal Services property that returns an IService array in the order the loader initializes them, ending today with _Menus. A QuickLaunchIntegrationService type exists in a QuickLaunch namespace, but nothing creates an instance, so the loader never reaches it. I need to add a static field built the same way as the others and put it in that array. I'm placing it last, after _Menus. Quick Launch integration probably depends on menus, commands and interfaces already being initialized. Appending it also keeps the existing order unchanged. I should still check how the loader unloads, probably in reverse order, and confirm QuickLaunchIntegrationService implements IService cleanly.

Not every field appears in Services: _Graphics and _TextClassification are absent. So being a field is not enough to get loaded, and the array entry is the part that matters. A test should check that Services includes the Quick Launch service after _Menus, and that loading and unloading the add-in initializes and disposes it without affecting the other services.